When the worker adds a sales quotation, it gets DocEntry 1 and reports the company's number 101, which belongs to a document the company already holds. New documents should be numbered after the company's own, and never report another document's number.

Today the in-memory DI layer the worker talks to probably starts its own DocEntry counter at 1 and ignores the quotations the company database already has. The worker then looks up the display number for that DocEntry in the company database and finds 101. That number belongs to the company's existing first quotation, so both the added and the updated response report a number that is not theirs. The fix I want is for the DI layer to start its entries after the highest existing one. I do not want to change how the worker looks up the number afterwards, because that lookup is correct once entries no longer collide.

Since the company holds DocEntry 1 and 2, the first added quotation should become 3. The company database has no row for entry 3, since the new document lives only in memory. So the display code should come back as "0" rather than a borrowed number. Whatever produces that "0" when the row is missing probably needs a check. The test should pin both Code and DisplayCode on the add and on the follow-up UpdateDocumentRequest, so the update is shown to keep entry 3 and not drift back.